The test project defines three near-identical private SyntaxEditor subclasses. CommandTests has KeyEditor, ControlTests has TestEditor and ViewTests has ViewEditor. Each one sets up a 400 x 300 control and feeds input through the control's own handlers, but each offers a slightly different subset of helpers with slightly different signatures. Any fix or new helper has to be copied into several places, and a test cannot borrow a convenience such as the marked-text notation, mouse helpers or painting from another fixture. I want one shared test editor that all three fixtures use, with no change in what the tests check.

Right now each test class builds its own editor subclass. KeyEditor in CommandTests is the richest. It takes a marked string where '|' is the caret and '^' is the selection anchor. Set strips the markers and selects the range, and Marked puts them back into the document text. It also has Press over a keys array, Type, a drag-and-drop Drag that fires DragEnter, DragOver and DragDrop with screen coordinates, and Menu, which forwards a Message to WndProc. ControlTests' TestEditor takes plain text, which may be null. It has a single-key Press, Type, Click, a mouse-only Drag and a Caret property. ViewTests' ViewEditor has Mouse (down plus move), Release, a single-character Type and Paint, which renders to a Bitmap. All three set the size to 400 x 300 and call CreateControl.

I'll move to a single internal TestEditor class in its own file, based on KeyEditor. The marked-string constructor is the most expressive. A plain string without markers behaves like the old text constructor, because the caret falls back to 0 when no '|' is found and the selection is empty when no '^' is found. Press becomes params, so existing single-key calls still compile. Type takes a string. ViewTests' single-character Type calls will need a look and may need converting. I add Selection, Caret, Mouse, Release with an optional click count, Click built on Release, Drag, Menu, Paint, and a static Count pixel helper for the rendering assertions.

One conflict is the name Drag. ControlTests' Drag(Point, Point) does a mouse drag, while KeyEditor's Drag(IDataObject, Point, int) does OLE drag-drop. I keep only the data-object overload. Mouse drags become Mouse followed by Release, which is what ViewEditor already did, so any ControlTests callers need rewriting that way. Another difference is null text: the old TestEditor skipped setting Document.Text when given null, and marked.Replace would throw on null. Every ControlTests call that passes null has to change, probably to an empty string.

I prefer a shared class over a base fixture class or extension methods. The helpers need protected members such as OnKeyDown, OnDragDrop and WndProc, so a subclass of SyntaxEditor is the only place they can live. It stays internal to the test assembly. In ControlTests I also shorten editor.SelectedView.Selection to editor.Selection, since the property now exists everywhere.

In CommandTests the change is mechanical. The nested KeyEditor goes away, and every `using (KeyEditor ...)` and the static Run helper construct a TestEditor instead. The class summary loses the sentence about '|' and '^', because that convention is now documented on TestEditor itself. ViewTests swaps ViewEditor for TestEditor in the same way. The Commands collection with parallelization disabled stays as it is, because the clipboard tests still need it.

No new test is needed, since this is a refactor. The existing suites are the check. Every test in all three classes should pass unchanged in meaning. In particular, Marked round-trips for selections whose anchor lies after the caret, the page-key test still sees a page count in range at 400 x 300, and the paint and mouse tests in ViewTests give the same pixel counts. A compile error or a test failure would show a missed call site, such as a leftover null text or a two-point Drag.